Some of the code is harder to read than it should be. The mDNS discovery class declares modifiers and interfaces it may not need. Its device-list rebuild builds the result in two steps where one would do. Elsewhere there are cryptic variable names and stale comments. I want this tidied with no change in behaviour, so the code is easier to follow and maintain.

MdnsDiscovery is declared as partial and lists IDisposable next to IDiscovery. I want to drop both, but first I need to check two things. Partial must have no other part, and nothing like a generated regex may rely on it. IDiscovery probably already carries disposal, so naming IDisposable again adds nothing. If it doesn't, callers that dispose through the interface would break, so I have to confirm this before removing it. In the rebuild method under _gate, the code creates an empty next list and fills byId from _instances. It then sorts byId.Values into a second list called ordered and copies that into next with AddRange. That is two lists for one result. I'll build next straight from the ordered query instead. It stays a List<NearbyDevice> sorted by Name with CurrentCultureIgnoreCase, so the snapshot comparison that follows still works.

This goes with renames elsewhere, such as z, never, plat and @global, and with comment fixes. None of these change behaviour. A test should confirm that rebuilt lists come out sorted by display name. It should also confirm that a rebuild with unchanged content still replaces the snapshot but raises no event.